The Android back key (Escape) does not leave the Store after a tab such as Boosts has been opened, and it does not leave the Wheel screen after the wheel has already been turned. In both cases the key should return the player to Home.

The Escape handler takes `currentPanel.name` and compares it with fixed panel names. Once a store tab is opened, `currentPanel` is `storegridInst`. That instance's name probably does not match "Store", so no branch fires. I map that case to `storeGrid.name` so the check sees the name the store panel was created with. I do this instead of adding another literal name, because the comment says the names must match those given when the panels are created. I still need to confirm `storeGrid.name` is exactly "Store".

The Wheel condition negates `WheelBase` itself. For a Unity object, that is true only when the object is null or destroyed. So when `WheelBase` exists, Escape on the Wheel panel never reaches `OnSettingBack`. I test `WheelBase.activeSelf` instead, so the key goes back whenever the base is hidden. Since `&&` binds tighter than `||`, the other panel names are unaffected. A test should open the Store, pick Boosts, press Escape and expect Home. It should then open the Wheel on a save with a recent turn, press Escape and expect Home again.